The Part023 parallel equipments tests do not set up their environment the way the application start does. The observer hub is never initialized, so item events wired during setup probably have nothing to publish through. The fixture should mirror the real start order.

The Part023_ParallelEquipmentsTests constructor registers the COM runtime, opens the plant file, assigns the BO and PBO factories and calls PBOFactory.Initialize, then hooks up 023's item events. Its summary says it follows the start sequence, but the real start probably initializes the observer subject factory before installing the factories. Without that step, subjects the item events depend on are likely missing or uninitialized. Tests could then fail or pass for the wrong reason, depending on what other tests have already run.

I want to call Valnovex.Spel.Observer.SubjectFactory.Initialize() right after Plant.Open and before the factories are assigned, matching the start order. I will also update the summary to mention the observer hub. Placing the call lazily inside each test is a worse fit, because the constructor is meant to model the start once per fixture. I still need to check whether calling Initialize repeatedly across test instances is harmless. The existing tests should now exercise item events end to end without depending on the order tests run in.